If the Ultraleap installation fails, the wizard gets stuck. Skipping stays disabled, the status check never runs again, and the user is told nothing. A failed install should show its error, let the user skip again, and let status polling carry on.

At present the install handler waits on _ultraleapInstallationSemaphore, disables skipping, sets InstallationStatus to InProgress and awaits _ultraleapInstallationService.InstallAsync(). Only on a normal return does it call UpdateUltraleapStatus, set IsEnabledToSkip back to true and release the semaphore. If InstallAsync throws, none of those run. The semaphore stays held, so the poll loop, which waits on it, probably blocks forever. Skipping stays disabled and the exception leaves the handler unseen.

I'll put the install steps in a try block. The catch shows exception.Message through PopupWindowProvider.ShowErrorAndWaitForClose. The finally re-enables skipping and releases the semaphore. That way every exit path restores state, and the cleanup isn't repeated in each branch. Catching also stops the exception from escaping what is probably an async void handler. UpdateUltraleapStatus stays inside the try, so it does not run after a failure. I still need to check whether InstallationStatus is left at InProgress in that case. A test should make InstallAsync throw, then assert that the error is shown, IsEnabledToSkip is true, and the semaphore can be acquired again.